The MA3 export breaks on some inputs. If a marker name or the project name contains an ampersand, quote or angle bracket, the generated macro file stops being well-formed XML and grandMA3 cannot import it. A project with no markers at all makes the export crash instead of producing output. Names should be written so the macro file always parses, and the original text should come back when the file is read. An empty marker list should export cleanly, with no timecode events and no crash.

Right now the macro builder writes the Label lines by concatenating the marker name and projectName straight into text that ends up inside an XML attribute. Only the surrounding quotes are written as &quot;. A name such as "CAM1 Wide & slow" therefore puts a bare ampersand into the file, and the XML is invalid. getTimecodeLength takes Count - 1 as its index and reads cueDataList at that position without a check. An empty list gives an index of -1 and the method throws, which the doc comment openly admits.

For the names, I'll pass both markerName and projectName through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' and is already in the framework, so it beats hand-written replacements. Literal &quot; delimiters are already spelled as entities, so escaping only the inserted values keeps that scheme intact. The LiveEdit exporter has the same raw insertion into an XML attribute and should get the same escaping. For the empty case, getTimecodeLength returns "0" before it touches the list, and the doc comment changes to say so. The no-marker path still goes through the MA3 timecode file writer, which probably just loops over zero markers, but that needs a look.

The tests should convert a LEXML file whose marker name contains an ampersand. They should parse the resulting macro as XML and check that the Label command reads back with the plain "&". They should also convert a CSV with no markers and confirm that the timecode XML loads and has no CmdEvent elements. The existing expectations for plain names must stay unchanged.